Using GnssIonMp should depend only on its own shared per-satellite lists. Today its type setup first runs an unrelated runtime-initialization step with an unclear purpose. If that step fails, the whole type could become unusable. The setup should simply create the lists.

Right now the static constructor of GnssIonMp first calls InitializeRuntime and only then creates floatMpList and the other shared lists. Its own comment says the lists do not exist yet while that call runs. InitializeRuntime does nothing except forward to VCdjKUnzMkVx7 on a type whose name is unclear. This ties type initialization to an outside hook that has nothing to do with multipath series. An exception thrown from a static constructor also leaves the type broken for the rest of the process. I could move the call after the lists are created, but that keeps the coupling. So I am removing the call and the InitializeRuntime helper outright.

InitializeRuntime is internal, so I still need to search the project for other callers before deleting it. The CSIDecode2 constructor has a similar call, VvCG9mxjS5hwJA3mIN5(this), right after GLONdataLst is created. I will drop that call as well so both types set up only their own state. A test should touch GnssIonMp, for example through CallMax, and confirm the shared lists exist and start empty. It should also construct CSIDecode2 and check that GPSNdataLst and GLONdataLst are created and empty.